The stage dispatcher in this data class still uses bare numbers for its case labels (1, 6 and 10) and for the image store index passed when the image is extracted. The class already declares named constants for these values, so the numbers and their names can drift apart without anyone noticing. The aim is for the code to use those existing names instead of the raw literals, and to drop a redundant cast on a byte constant, with no change in behaviour, so that the stage flow is easier to follow and safer to change.

The class declares byte constants for protocol stages: STAGE_INIT = 1, STAGE_GET_DATA_SIZES = 6 and STAGE_READ_MIFARE_T0 = 10. The switch on incomingPayload.StageAt ignores them and matches on the literals 1, 6 and 10. The image is extracted with CommandFactory.ExtractRXDataAsByteArray(payload, 1, payload.ImageBlockSizes), and a comment explains that store 1 is IMAGE_STORE. A comment doing the work of a name is a sign the name should be used directly. P_READ_KEY_SET is also written as (byte)3, but that cast does nothing because 3 is a constant that already fits in a byte.

I will swap those three case labels and the store argument for the named constants. I will also reword the comment so it only notes that the image is kept as raw bytes, and remove the cast. StageAt is assigned -1 elsewhere, so it is probably an int. A byte constant converts implicitly as a case label, so the compiler accepts it and the matching is the same. Before relying on IMAGE_STORE I need to confirm it exists in this class with the value 1, which the old comment suggests but does not prove. Stages 2 through 5 have no matching constants in the visible declarations, so I leave those literals alone. Inventing names for them belongs in a separate change where their meaning can be checked.

Nothing outside the file should change. A test should confirm that every stage routes to the same handler as before, especially 1, 6 and 10. It should also confirm that image extraction still reads from store 1, so a wrong IMAGE_STORE value would show up right away.